The end-to-end tests need to cover product registration and the screens that list a customer's registered products. Today a test customer can only be set up with an address and a sign-in. There is no way to give that customer an already registered product. There is also no way to supply a realistic invoice photo when the invoice or attachment picker asks for a file. Without both, these flows stay untested.

The test customer helper can already register a customer, add an address and store a sign-in. It also has a static Post to the backend. Tests for existing purchases and product details need a product that is already registered. I'll add a RegisterProduct(serial) method that does the same backend work the registration form does. It first posts ConsumerAppValidateSerialNumber to learn the category and subcategory ids. Then it posts ConsumerAppProductRegistration with those ids, a fixed location, an invoice number built from the serial, a date and pin code 411001. I'm not driving the UI for this because it is only setup, and the form itself gets its own test. This only works for serials the backend knows, because the category ids come from that lookup.

For the picker, the test answers "Choose from files" with a path. So I need a real JPEG on disk. A static Photo(width, height) will encode a blank SkiaSharp bitmap to a temp file with a unique name. Size matters here: the registration test passes 1600×1200 and expects the upload to come out at 800×600. That test pins down the resize.